In the link-loading code of BuildingsController, the locals `n` and `t` give no hint of their purpose, and in craftingItem the arrow transform is misspelled `arraow`. Rename them to say what they hold, so the code is easier to follow, with no change in behaviour.

In BuildingsController, the method that builds prefabLinks reads the "links" text resource and splits it on line breaks into `n`. It then keeps the non-empty entries. For each .xml file in the Configs folder, it sets a flag `t` when some existing link ends with "/" plus the config's name. When the flag is false and the name is not tempBuilding, it calls AddConfigLink. The logic is fine. The problem is that `n` and `t` tell a reader nothing. I'll rename them `lines` and `linked`. The loop already iterates with `l` and the surrounding comments talk about lines and links, so those names fit.

In craftingItem, `arraow` is the first child of go, and it is rotated in both the opening and closing coroutine branches. I'll rename it `arrow` in every place it is used. All these are locals, so nothing outside the two methods should be affected. The compiler will catch any use I miss, and behaviour should stay identical, so no new test is needed beyond checking that link loading and the panel arrow still work.